Several UI test classes each carry their own private copy of the same small helpers. One reads a private control field off a form by reflection, named `F` in some classes and `Get` in others. Another finds a seeded row by id, taking an `int` in one class and an `object` in another. These copies drift apart and clutter every test file. I want one shared way for all form tests to reach a form's private controls and to look up a row by id, with the same name everywhere and no behaviour change in any test.

Right now Forms7aTests defines a private static `F<T>(object form, string name)`. It calls `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the result. It also defines `Row(string table, int id)`, which returns the first entry of `Host.Rows(table)` whose `id` string matches. Forms6Tests has the same pair, except its `Row` takes `object id`. Forms7bTests calls its version `Get<T>(Form form, ...)` and does its own `First` lookup inside `Field`. PRUpdateTests has yet another one-line `F<T>`. Four copies of one reflection call with two spellings is the actual problem. Fixing a bug in one, or improving its failure message, would leave the others behind.

The natural home is `Host`, since every test already goes through `Host.Run`, `Host.Rows` and `Host.WaitFor`. Moving the two helpers there and importing with `using static DalteVel.Tests.Host` lets call sites stay short without qualifying each one. I'd rather do that than make a common base class for the test classes. These are plain xUnit classes with no shared state, and a static import keeps them that way. I'll name the control accessor `FieldOf<T>` instead of keeping `F`. A one-letter name pulled in by static import into every file is too easy to shadow or misread. `Get` is generic enough to collide with something later. Forms7bTests already has a local method called `Field`, so `FieldOf` avoids that clash as well. `Row` keeps its name because it is already descriptive and used consistently.

The row helper needs an `object` id parameter, not `int`. Forms7aTests passes ints such as `Row("PRItems", pr_item_id)` and `Row("PPD", 4)`. Forms7bTests' `Field` will now forward a string id into `Row`. Comparing `ToString()` on both sides already handles either. `Row` must keep returning the live `JObject` from `Host.Rows`, not a copy. One test does `Row("PPD", 4)["ppd_status"] = ""` to alter seed data before opening the report, and that only works if the row is the real one. The accessor should take `object` rather than `Form` so all call sites compile unchanged. That covers PRUpdateTests reading `dtsupplier`, a `DataTable` field, and Forms7bTests passing forms.

Once the local copies go, each file's `using System.Reflection` becomes unused. I'll drop it wherever nothing else needs it. PRUpdateTests is the exception: it keeps its own `Set` helper, which still uses `BindingFlags`, so its import stays. I'll leave `Set` there for now, since only that file writes private fields. Calls to `Host.Rows`, `Host.WaitFor` and `Host.Messages` can keep their explicit `Host.` prefix. The static import makes it optional, not wrong. The local helpers `Status` and `Desc` in Forms7aTests resolve `Row` through the import with no change to their bodies.

One edge case worth keeping in mind: the reflection lookup returns null when a field name is misspelled. The call then fails with a null reference or cast error rather than a clear message. Centralising it means any later improvement there lands once for every test. For this change I'll keep its behaviour the same as the copies it replaces. The other test files not yet touched probably have their own copies too, and they need a look so nothing keeps a stale private `F` that shadows the shared one.

Nothing in product code changes, so the test suite itself is the check. Every affected class must compile against the shared helpers. Each existing assertion must pass exactly as before. That includes grid row counts, status transitions, "Required field!" error texts and the counted "Please select item!" messages. Those tests already pin the behaviour the refactor must preserve.